Players on a keyboard cannot turn their newest glow into health or energy. The keyboard mapping to pad one covers Start, Back, the face buttons, the D-pad and the shoulders, but has no keys for the left and right triggers. Those actions only work on a gamepad today. Keyboard players need two keys for them, and a test should show that pressing those keys converts glow just as the triggers do.

GetKeyboardState translates player one's keyboard into a GamePadState. It does this with two parallel arrays: Enter, Escape, Space, B, X, Y, the arrows, Q and E map to Start, Back, A, B, X, Y, the D-pad and the two shoulders. LeftTrigger and RightTrigger have no entry. That matters because the health and energy conversion reads those triggers, so a keyboard player has no way to reach it. The fix is to add a key pair to the same tables rather than giving the glow logic its own keyboard path. That way every consumer of the pad state gets triggers for free. I'll use Z for LeftTrigger and C for RightTrigger. Both sit on the bottom row next to X, and neither is already used in the mapping.

The trigger test currently calls Play.Press(Buttons.LeftTrigger), which injects pad state directly and skips the mapping. I'd rather it go through the keyboard path. So GetKeyboardState becomes public, and a small test helper runs one frame with Input.GetKeyboardState(new KeyboardState(key)) and then an empty frame to release the key. The test itself is renamed to talk about trigger keys. Its assertions stay as they are: Z moves the second glow to PlayerUsedHealth and leaves the first in Chain, and C empties the chain and raises Energy by the expected amount.